The packet processors keep two fields with opaque names: `dm`, the message-type code for audio packets, and `dk`, the version byte read from each packet. These names hide what they mean and make the dispatch logic hard to follow. They need descriptive names, and the audio code should be used consistently instead of being written out in places. Packet handling must behave exactly as it does now.

In the MiroVia V2 processor, `dk` takes `packet[1]` right after the PID is read. It is probably the packet's version byte, so I am naming it `packetVersion`. `dm` is the audio message-type code. The base `PacketProcessor` sets it to 10, this constructor sets it to 0xBA, and the Torronix subclass sets it to 186, which is the same value. Dispatch compares `PID == dm` before calling `ProcessAudioPacket`, so the name should be `Audio`, matching siblings like `Message` and `CourseBoundary`.

The rename has to land in the base class, this class and the Torronix subclass together, including the Torronix comment that names the field. The race-ID check also hardcodes `PID != 0xBA` even though the field exists. I am switching it to `Audio` so that a subclass which changes the code is exempted consistently. For these processors the value is 0xBA, so behaviour is unchanged. Other code may still reference `dm` or `dk` and needs a look. A test should confirm that an audio packet with PID 0xBA and no valid race ID still reaches `ProcessAudioPacket`.